The subcontractor "corrected" test skips the screens a subcontractor actually uses. It calls view-model commands directly, sets the observation property by hand, and validates the form through a method call. A broken binding in the list row, the "Corrected" button, the observations editor or the form's validate toolbar item would therefore go unnoticed. The test should follow the real path: open the reserve from its list row, tap "Corrected", type the observation into the editor, close it, and validate from the toolbar. It should still check that the reserve is saved as corrected and the synchronisation suggestion appears.

Today the test opens the site through a SiteTileViewModel, casts CurrentPage to reach the section and list view models, and runs OpenReserveInFormCommand with the single displayed reserve. It then runs the state view model's CorrectCommand and writes SousTraitantCommentaire directly. It closes the SubcontractorInfosEditor through its CloseCommand and asserts on form.ValidateFormPageAsync(false), after which it checks that CurrentPage is a ReservesListPage. Each of these steps exercises view-model logic, but no XAML is involved. If the row's button were bound to the wrong command, or the editor's Entry were not bound to the observation, the test would still pass.

I want to replace each direct call with the control a user would touch, and keep the view model only for reading state or identifying commands. For navigation I use the site helper's OpenListAsync, which the other reserve tests also use now. This replaces repeating the tile, section and elements switch here. After waiting for one displayed reserve, I take the first templated cell of the single ListView and find the ContentButton whose Command is the list's OpenReserveInFormCommand. I invoke its OnTappedAction. Matching on the command rather than on position avoids depending on the row's layout, and TemplatedItems[0] is safe because exactly one reserve exists.

On the form, I still wait for CorrectCommand.CanExecute, since the button is useless until then. I then tap the Button whose text is Wording.Business.reservCorrection. Opening the editor goes through popup navigation, so I wait until a SubcontractorInfosEditor is on the PopupStack before taking it, instead of assuming it appears synchronously. The observation goes into the editor's single Entry. Through the binding, that is what proves the text reaches the model. Closing stays on the editor's CloseCommand, the cross, followed by waiting for it to leave the stack. Validation runs the primary toolbar item whose text is the check glyph "\uf00c". Because that command returns nothing awaitable, I wait for CurrentPage to become a ReservesListPage. That replaces both the boolean assertion and the separate page-type check.

The file needs the Xamarin.Forms namespace for ListView, Cell, Button, Entry and ITemplatedItemsView. The ContentButton type is fully qualified so it does not collide with another button type. The companion tests for plain edition, bulk edition, the list and pasting are moving in the same direction, so the helpers they share (Views, Tap, OpenListAsync) should behave consistently across them.

The assertions at the end stay as they are. A NotificationPopup carrying Wording.Skeleton.subcontractorSynchroSuggestion must appear. The stored ReserveOprModel must have state Corrected, comment "Repris" and ActionFlag ToUpdate. Those are what pin down that the UI path saves the same result the direct calls did.